When several access points are upgraded at once, the firmware destination filename is worked out twice. One copy is a single shared value that the launch loop overwrites for each access point. Each access point should reliably use its own configured name, resolved in one place.

Right now, before each worker thread is started, the launch loop writes the instance field dstFile. It reads the value from "FIRMWARE_UPGRADE_" plus the AP name and falls back to Path.GetFileName(srcFile). The per-AP worker method then declares its own local dstFile with the same lookup and an IsNullOrEmpty check, which shadows the field. So the loop's write is redundant at best. At worst, anything that reads the field gets whichever AP was assigned last, because the threads share it. I'll delete the field and the loop's computation rather than pass the field into the lambda. The local already resolves the name per AP inside the thread, and keeping a shared mutable copy only invites races. The "Expect Workflow" comment moves onto the local.

The compiler will flag any other reader of the field, but I still need to check. I should also confirm that the local's fallback branch uses the source file's name, as the loop's did. A test should run two APs with different FIRMWARE_UPGRADE_ values at the same time and check that each gets its own filename. It should also check that an AP with no entry gets the source file's base name.